The text-driven UI driver we use in tests can't work with the new section list page. That page has a "Categories" drop-down, which is a Syncfusion combo box, and a "Hide N/A" switch. The `type` command only finds entries, so `type Categories Interior` can't pick a category. Switches can't be tapped, and the screen dump doesn't show the combo box's current text or its choices. We need tests to be able to pick a drop-down entry by its text and to toggle switches. If the named entry doesn't exist, the driver should say so clearly instead of failing silently.

Right now `FindInput` walks the roots and returns the first `InputView` that either has the target name or comes after a label with that name. The `type` command then calls `SendTextInput` on it. `SfComboBox` isn't an `InputView`, so a label like "Categories" is skipped past. The driver ends up on some unrelated entry, or finds nothing.

I'll widen `FindInput` to return `View` and accept either an `InputView` or an `SfComboBox`. The `type` handler then branches on the type. For a combo box it selects the entry whose text matches. If there's no such entry, it writes a "?? … has no entry …" line to the output, the same style as the other failure messages, and returns. Otherwise it casts back to `InputView` and sends the text as before. I'm selecting by text rather than typing into the combo's editor. That keeps the choice tied to a real item, which is what a category filter needs, and typing into the editor may not commit a selection at all. `SelectText` and `DisplayTexts` are helpers on `SfComboBox`. They probably live in an extension elsewhere, and I still need to confirm they exist. An empty second word means an empty text, and that should just report "has no entry".

For taps, the activate switch gets a `Switch` case that flips `IsToggled`. `Names` yields "switch" for it so `tap switch` resolves. The screen description for a combo box shows its id, its current text and the slash-joined display texts, so a test can read both the selection and the options. A test should open inspection 101, type `Categories Interior`, and check that "Roof Main" disappears while "Interior" stays. Another test should type a category that doesn't exist and assert the "?? … has no entry …" line appears.